Parts of the UI system code are hard to read and easy to misread. The temporary panel-hiding call takes a flag named "active" that actually means "hide". The popup-stack trimming loop uses a confusing counter update. Both should read clearly while behaving exactly as before.

The public TemporaryHidePanel takes a bool named active and forwards it to a private _TemporaryActivePanel. That helper calls SetActive(!active) on currentPanel, so passing true hides the panel. The name says the opposite of what the flag does, and a reader could easily pass the wrong value. I am renaming the parameter and the private helper around "hide". The logic stays SetActive(!hide) with the same null check on currentPanel, so current callers keep their meaning. No other file needs to change. The popup-closing loop starts at indexStackPop and runs while i >= 0 and i < popupContinueList.Count. Its update step is "i--, i++", which leaves i unchanged. The loop therefore keeps calling RemoveAt(i) until every entry from that index to the end is gone. I am dropping the update step so the loop says this directly, rather than rewriting it as RemoveRange, because I want behaviour to stay exactly the same.

One edge case matters. If indexShow is not in the list, IndexOf returns -1 and the loop never runs, and that still holds afterwards. A test should check three things. TemporaryHidePanel(true) deactivates the current panel and false reactivates it. A null currentPanel is a no-op. Closing a popup removes its entry and every later one from popupContinueList, and leaves earlier entries alone.